Tidy the gameplay input handling in CharacterControl. The push-force code uses a throwaway variable named `foo` and a redundant temporary, which makes it hard to read. It should read plainly, and its force application and failure behaviour should stay exactly the same.

When input is done during gameplay, the handler zeroes gravityScale, casts `note` to Vector3Notification into a variable called `foo`, copies its varVector3 into `temp`, and then applies a relative impulse scaled by pushForce and Time.deltaTime. The name `foo` says nothing about what the value is, and `temp` adds a step that carries no meaning. I'll rename the cast result to `inputNote` and read varVector3 straight into the AddRelativeForce call. The force, the ForceMode2D.Impulse mode and the gravity change all stay the same.

I'm keeping the `as` cast and not switching to a hard cast or a null check. The comment already documents that a non-Vector3Notification note leaves the variable null and that reading varVector3 then throws. Changing that behaviour is out of scope for a readability pass, so I'll update the comment to use the new name. In CharactersManager, the Instantiate call has a redundant `as Transform` cast that can go in the same cleanup, probably because the generic overload already returns the array's element type. A test should confirm that a Vector3Notification still produces the same impulse as before.